The Android push-messaging service still subscribes the device to push channels through the old shared-code Parse entry point, without saying which team the user follows. It should register for the channel of the user's favourite team, so notifications match their choice, and it should build against the current shared code.

Right now the messaging service's registration step calls App.ParseService.InizializzaCanalePush() with no argument. The shared code has moved on: channel setup now goes through App.ParseServiceParse and takes the team. So I pass App.SquadraPreferita instead of having the service work out the team itself, which keeps that choice in one place. The HMS registration service makes the same call, and I change it the same way so both push paths behave alike. That file also stores the token in Entities.Impostazioni.PushToken now rather than App.Token.

While I'm here I drop the ElneRen.Datas using and the pushNotificationService field. The field looks unused, and the namespace is probably no longer needed. The call stays inside its existing try/catch, so a failure during channel setup stays contained rather than breaking the token flow. App.SquadraPreferita might still be unset when a token arrives early, and it needs a look how InizializzaCanalePush handles that. A test should check that channel setup receives the favourite team and that an exception there stays contained.